The directory controller no longer builds against the current shared contracts and service interfaces. Several enum members it uses have been renamed or removed, the archive-creation service call now takes more arguments, and some type names no longer resolve inside the file. The controller should compile again and keep behaving as before. Name-mask validation errors should still fail with 400, special directory types should still resolve to the user's own directories, and user actions should still be logged under the right action types. Nothing should change for API callers beyond what the new contracts require.

The controller still names contract values from an older vocabulary. It checks `DocumentNameMaskStatus.Error` when deciding to throw a 400 `ApiException`. It skips `DirectoryType.All` when expanding a flags value into a list of directory types. It lists `DirectoryType.Template` among the special types that resolve to a per-user directory. And it logs actions as `OpenDirByUID`, `ViewDirectory`, `CreateDir`, `ReadDirs` and `HasRightWrite`. It also defaults `GenerateLink` to `LinkLifeTimeType.Small`, compares the requested access type against `AccessType.Special` to decide on notification, and calls `CreateArchiveDirectory` with three arguments. None of these match the current definitions, so the file fails to compile.

The cause is that the enums and the directory service interface moved on while this controller kept the old names. I don't want to reintroduce aliases or obsolete members in the contracts just to keep one caller happy, because other code, such as the prohibiting-policy tests that use `DirectoryType.MyDocument`, `Private`, `Photo`, `AccessType.CanDownload` and `Write`, already targets the current names. So I adjust the controller to the contracts: `Invalid` for a bad mask, `Templates` for the template directory, `Unknown` as the member to exclude alongside `None` in the flags loop, and `SingleCall` as the default link lifetime. The action types become `DirectoryOpenUid`, `MarkAsReadDirectory`, `AddDirectory`, `GetSubDirectories` and `CheckDirectoryRights`. For `CreateArchiveDirectory` I pass `null` for the two new trailing parameters, which probably keeps the old behaviour of archiving with no extra options. I still need to check what those parameters mean in the service before settling on that.

Two spots need more than a rename. In the share request, `Notify` is true when the caller asks for it or when the access type's integer value is above the threshold. I'm moving the threshold to `AccessType.None`, so any real access grant triggers notification. I need to check the enum ordering to confirm this matches what the old `Special` comparison intended, since an ordering comparison is sensitive to where members sit. The flags loop is similar. Excluding `Unknown` next to `None` only makes sense if `Unknown` is the catch-all value that must never be emitted as a concrete type. I should check its value in the enum so that `HasFlag` doesn't let it slip in, or accidentally drop a real type.

The file's `using` block also needs care. The `CacheService` alias refers to a generic `List<...>`. Alias targets don't see the other using directives in the same file, so I spell it out as `System.Collections.Generic.List`. The controller's attributes and `IActionResult`/`Ok` come from ASP.NET Core MVC, so I add `Microsoft.AspNetCore.Mvc` explicitly rather than relying on it arriving implicitly.

The behaviour that must stay put is all in the lines around the renames. The mask check still runs before any service call. `MarkAsRead` still logs before marking and logs an empty name when the directory is missing. `HasWritable` still checks directory write rights first. The user-action log messages keep their existing text. I don't touch any of that.

For tests, I'd pin down the following. A malformed name mask yields 400 before any search runs. Passing `Templates` (and the other special types) with a user resolves to that user's directory. A flags value that includes `Unknown` does not list it. `GenerateLink` with no lifetime creates a `SingleCall` link. Sharing with a non-`None` access type sets `Notify` even when the request doesn't ask for it. The logged action types are the new names for open-by-uid, mark-as-read, create, subdirectory listing and write-check.